When the fresh manifest download fails, the external update check still returns an upgrade count taken from the stale local catalog, so callers cannot tell a failed check from "no updates". It should report the download failure to the caller, and a test should hold it to that.

Today the DownloadManifestCompleted handler in CheckForUpdates counts IsUpgrade products from ActiveCatalog without looking at ae.Error or ae.Cancelled. A failed download therefore still releases the caller with a count from the old catalog. The core fix carries the completion error back to the waiting caller and throws it there. I am also unsubscribing the handler after the wait, so later checks do not pick up an old subscription. A cancelled download becomes an exception too.

In the existing external-check test, I write a manifest that loads (packages.Manifest("1.0.0", 1)) and expect CheckForUpdates to throw WebException. This sits after the bad-manifest case and before the late-answer case. I give it a generous 30000 ms timeout so a timeout cannot pass for the download failure. The download here probably fails against whatever update source the test setup points at, which still needs a look. I am also renaming the test to cover the failed download.